Special cards can turn up in the pool, but playing one does not do what the rules say. The side whose turn it is should pick a suit on the other side and take that suit's top card, either into its own pile or into the pool, and both scores should update to match. Separately, when a card lands after a failed turn has emptied the pool, the check for a special card throws a null error, and this breaks the round.

Today the score is summed only inside GetCards. After pulling pool cards into the destination piles, it adds the nominal of the top card of each non-empty suit for that one destination. That is enough when a side takes from the pool, because only the taking side's score changes. A steal changes two sides at once: one side loses a top card, and the other side (or the pool) gains it. So I lift the summation into its own public virtual CountScore, which GetCards returns. The special-card handler can then recount both playerScore and enemyScore, and a subclass can still change the rule. Copying the loop into the handler would work too, but two versions of the scoring rule would then drift apart.

The steal logic lives in a small helper class holding a reference to the game, so Start has to construct it. I also initialise enemyAI there when one is assigned, and load the score, all before the deck is laid out.

CheckSpecial reads poolCards[inPool - 1].suit. After a Fail, the pool slots are probably already nulled while inPool still points past them, so a late-landing card dereferences null. I add a null guard instead of rearranging the Fail ordering, because it is a narrow fix.

Edge cases: the other side holds no cards, the pool is full for a steal to the pool, and the picked pile empties once its top card leaves. A test should check that a steal changes both scores correctly and that CheckSpecial does not throw when the newest pool slot is null.